When the signed-document id on a document changes, screens bound to its Estado keep showing the old state, while Firmado updates correctly. Estado should refresh at the same moment as Firmado, so users always see the document's current status.

The setter for Id_doc_firmado stores the new value and raises property-change notifications for Id_doc_firmado and Firmado. The comment there says Estado and Firmado both depend only on this id, yet nothing is raised for Estado. So bindings on Estado never hear that it may have changed, and the screen keeps an old value until something else forces a re-read. The fix is to raise a change for Estado too, alongside Firmado, inside the same setter. Since Estado is derived from the id, the setter is the one place where it changes, and a single extra notification covers every path that sets the id.

I also rewrite the comment so it no longer describes the missing event as expected behaviour. The setter raises events even when the value is unchanged, as it does now. That is harmless and I keep it.

A test should set Id_doc_firmado, for example from null to a Guid and back to null, and assert that PropertyChanged fires for Id_doc_firmado, Firmado and Estado. I should also check whether other setters feed Estado. If so, they probably need the same notification, but the existing comment says only this id matters.